A text item config with no shadow cannot be built in one step today, because none of the existing constructors takes just the text, font, colour and string format. Callers that only want plain, unshadowed text need a constructor for that case, so building those items stays simple.

TextItemConfig already has several constructors, including an empty one with the body {}. The one that follows it, as far as its summary shows, sets up a full instance, probably with shadow details. A caller who wants plain text must either pass shadow values it does not care about or fill in the fields after construction. The new Fontexer drawer treats the shadow as optional, and it has its own TextProperties constructor for exactly that case. Because of that, a matching constructor on TextItemConfig fits well.

I'll add an overload that takes text, font, color and a StringFormat, and assigns them to the text, font, color and format fields. I'll leave the shadow fields at their defaults and not chain to the shadowed constructor with dummy values. I still need to check that those defaults mean "no shadow" wherever TextItemConfig is read. I also need to make sure the new signature does not clash with an existing overload. A test should build an instance this way and confirm that the four values come back and that no shadow is drawn.